The XML helper methods in this file (reading and writing a node's inner text, and reading and writing attribute values, by XPath from either the document or a parent node) each declare a local as null and assign it on the very next line. The pattern repeats for both the node lookup and the attribute lookup. It adds noise, draws compiler or analyzer warnings about redundant assignments, and makes a small, repetitive piece of code harder to scan. I want these helpers tidied so each local is set where it is declared. Their behaviour must not change.

Every helper here follows the same shape. It declares an XmlNode as null, sets it from SelectSingleNode on either xmldoc or parentNode, and returns "" (or just returns, in the void setters) when the lookup gives null. The attribute helpers then do the same with an XmlAttribute taken from node.Attributes[attribute_name], with their own null check. The first null assignment is never read. SelectSingleNode overwrites it at once, and nothing sits between the two statements. That is the whole problem: a dead store, written out many times.

The fix is to declare and set each local in one statement: XmlNode node = xmldoc.SelectSingleNode(xpath), or the parentNode form, and XmlAttribute att = node.Attributes[attribute_name]. I'm keeping the explicit types rather than switching to var. The null checks that follow read better when the type is in plain sight, and the rest of the file uses explicit types. I'm also leaving the try blocks and the early returns as they are. Reworking the error handling, or folding the lookups into null-conditional chains, would change more than this cleanup calls for. The try/catch may also be hiding behaviour that callers depend on, so I'd want a proper look before touching it.

Edge cases stay the same on purpose. A missing node still returns "" or returns early. A missing attribute still returns "" or returns early. Any exception from a bad XPath is still caught by the same try. The string defaults innertext and att_value are declared before the try and assigned later. They are not part of this change and I'm leaving them alone. This matches the other small tidy-ups going in alongside it, such as removing a needless Convert.ToInt32 around an int expression elsewhere in the namespace. Nothing outside this file needs to change to support it.

For tests, I'd pin the unchanged behaviour of each getter and setter. That means: an XPath that matches a node, an XPath that matches nothing, a node that is present but lacks the attribute, and the parentNode variants of each. Getters should return "" in the missing cases, and setters should leave the document unchanged.